When I edit terrain height or place stairs on a tile at the east or west edge of the map, the editor marks a tile on the far side of the grid as a valid neighbour. Selecting a tile on the last column, for example, highlights the first tile of the next row as its east neighbour, so a dig or a stair can be made to join tiles that do not touch. Only tiles that are really next to each other in the same row should be offered as left or right neighbours. This should hold for both the height-edit and the stairs modes.

The map cell is stored as a flat array of size `Params.CELL_SIZE * Params.CELL_SIZE`, indexed row by row. In the height-edit neighbour code and in `showStairsNodes`, the right neighbour is `selectedNode.idx + 1` and the left is `selectedNode.idx - 1`. The only guard on each is that the index stays inside the array. That keeps the array access from failing, but it says nothing about rows. At the last column, `idx + 1` is the first tile of the next row. At the first column, `idx - 1` is the last tile of the previous row. Both then pass the height, water, structure and vegetation checks as if they were adjacent, and get `enableEdit()` and end up in `edit_id_nodes`.

What's missing is a column check. For the right neighbour, the move is wrapping exactly when `(idx + 1) % Params.CELL_SIZE == 0`. For the left neighbour, it wraps exactly when `idx % Params.CELL_SIZE == 0`. I'll add these as extra conjuncts in the existing `if` conditions, next to the bounds checks. I'm not rewriting the code to work in (x, y) coordinates. That would be cleaner in principle, but it touches every branch. The up and down neighbours (±CELL_SIZE) can't wrap, and their plain bounds checks are already correct. So only four conditions need the extra test.

A few edge cases. Index 0 has both a negative left index and column zero, so either check stops it. The last index is covered by the existing upper bound, but it is also at the end of a row, so the new check stops it too. The bounds checks still matter for the vertical neighbours, and they do no harm where the new checks make them redundant, so I'll leave them in. Because the checks run before any `cell.h[...]` access, short-circuit evaluation means nothing is read from the wrong row.

The two sites I know of are the height-edit routine around the dig logic and `showStairsNodes`. Any other place in this class that walks `idx ± 1`, such as a routine that applies the actual height change or lays the stair, probably has the same pattern and needs a look. If the display is fixed but the apply path still wraps, an edge tile could still be modified through some other route. I'll check before calling this done.

For the test, I'll flatten the map, select tile 39, switch to the tool and ability that show these neighbours, and check which tiles are marked. With an 8-wide grid, 39 sits on the east edge. Its west neighbour 38 and its vertical neighbours 31 and 47 should be marked, and 40, the first tile of the next row, should not. That pins the east-side wrap. It would also be good to select a west-edge tile and check that the tile before it isn't marked, so the left-hand condition is covered too.

The flat map matters for the test. It guarantees every real neighbour passes the height-difference checks, so an unmarked 40 can only come from the column guard and not from a height mismatch.